The screen dump lists every enabled Text, including ones on a canvas that is switched off, so text the player cannot see shows up as if it were on screen. The dump should list only text that is actually visible.

Right now the dump prints a "text" line for every Text whose own enabled flag is set. It ignores the Canvas that draws it. The canvas loop just below already skips disabled canvases, so the two parts disagree: a popup's labels can appear in the text listing while its canvas is absent from the canvas listing. Anyone reading the output, and the new ingame tests that check what is printed, would take hidden text as shown. Texts that are blinked by toggling their own enabled flag already behave correctly. The problem is only text whose canvas has been switched off.

The smallest fix is to also require that the Canvas on the Text's parent is enabled. That matches how the canvas loop judges visibility. I check only the direct parent, not the whole hierarchy, because the texts here probably sit directly under their canvas. Whether that holds everywhere still needs a look. A text with no parent, or whose parent has no Canvas, would make the lookup fail outright rather than be skipped. A test should pin down that a text on a disabled canvas is missing from the dump, and that it appears once the canvas is enabled.